In the Localization class, three formatting paths copy currentLocale into a throwaway local (named str in one place, s in the others) before calling GetParts on it. The copies add noise and the names don't match. The code should read the same in all three spots with no change in behaviour.

Each of the three methods does the same thing after its early return. It assigns currentLocale to a one-off variable, calls GetParts with key.index on that variable to get parts and indices, and then walks the parts starting at nextIndex = 0 when parts.Length is not zero. Nothing else uses the copy, so it only adds a line and an inconsistent name to each method. I'll call GetParts directly on currentLocale in all three.

One thing needs a check first. If currentLocale is a property with side effects, or a struct where copying changes which instance GetParts works on, dropping the local could change behaviour. I should look at its declaration before making the edit. If it's a plain field or reference-typed member, the change is purely cosmetic. Existing tests that format keys with and without parts should keep passing unchanged, and that is what I'd rely on to confirm it.